Three playlist-loading methods in this form, AddPaths and the m3u and htl file loaders, all keep their result in a local called x. That name tells a reader nothing, and the methods use opposite conventions. AddPaths returns true when every item was added, while the two loaders return true when something failed. A reader has to work out what x means separately in each method, and it is easy to flip the sense by mistake. The result variables should have names that state which convention they follow. Behaviour stays exactly as it is.

AddPaths starts its local x at true and sets it to false whenever an m3u or htl loader reports a problem, or when the fallback branch for a plain path fails. It returns x, so true means nothing went wrong. The m3u loader and AddPLItems_File_htl do the reverse. Each starts x at false and sets it to true inside its catch block; the m3u loader also sets it to true in one inner else branch. Each returns x, so true means failure. The comments already explain this ("The loaders return true on failure, so the sense flips here"), but the variable name gives no hint of it. That is the real trap: the same identifier means opposite things in neighbouring methods.

I am renaming rather than changing the return convention. Making the loaders return success would be tidier, but it would change the contract at every call site. The inverted if checks in AddPaths would need rewriting, and there may be other callers I would have to track down. A pure rename carries no behavioural risk and puts the meaning where the reader sees it. So in AddPaths the local becomes allAdded, and in both loaders it becomes failed. With those names, "allAdded = false" and "failed = true" read correctly at every assignment. The existing comments still agree with the names.

Every assignment and return has to change together. That includes the initial values, the three sites in AddPaths, the inner else and the catch in the m3u loader, and the catch in the htl loader. Nothing else in these methods should be touched: the Enabled resets, closing the progress window, Activate, and the ShuffleItems call guarded by hadRows all stay as they are. The m3u loader's method name is not among the lines I am editing, so I will confirm it before referring to it in a comment.

The compiler will catch any reference I miss. Because no behaviour changes, no new test is strictly needed. A useful check is still to confirm that AddPaths returns false when an htl or m3u load throws, and true when every path loads. That would pin the inverted convention so a later cleanup cannot silently flip it.